The eidolon and artifact config tables are read with a generic JSON parse. That parse does not understand item cells such as rewards and costs, so those fields come back wrong or empty. These tables should be read the same way the other config tables are, so item cells come through correctly.

Right now LoadRows fetches the raw text through ConfigFileManager. It returns an empty list when the text is null or empty. Otherwise it parses the text with JObject, takes the "root" token, returns empty if that token is missing, and calls ToObject into List<T>. Newtonsoft has no idea about the KnapsackItem cell format, so any row field of that type probably deserializes badly. DorberioDataManager.LoadConfig already knows how to read those cells. Adding a custom converter here would duplicate that logic, so I'll go through it by asking for RootEntity<List<T>> and taking its root.

The edge case I need to keep is a missing table still giving an empty list. I'll map a null root to a new List<T>. What I still need to check is whether LoadConfig itself returns null or throws when the file is absent, since dereferencing .root would break on a null result. With the JObject use gone, the Newtonsoft using can go too. A test should load an eidolon or artifact row that has an item cell and check its type and count, and also check that a missing table yields no rows.